The command-line conversion code reads like noise. It uses members such as `aiu`, `afv`, `ahy`, `atp`, `aug` and `avm`, and `ProgressKind` values like `D037` and `D041`. Nobody can tell which flag means "cancelled", which list holds the input files, or which progress event leads to which log line. That makes every fix here risky. The settings and converter members, and the progress kinds, should have descriptive names, and this conversion routine should use them. Behaviour must stay exactly the same: argument parsing, logging, failure codes, progress reporting and cancellation.

The routine parses the command-line parameters into `bc.AppCore.AppSettings`. It runs only if both conflict policies are something other than `askType`, at least one input file is given, and the output path is non-empty. It then fills the converter's table map from the input list and starts a `BackgroundWorker`. For each source, the worker checks the cancel flag, sets the current source and selection, checks that the source exists, converts, and closes. The progress handler switches on `au.ProgressKind` and sends each kind to a log call, a failure code (30, 40, 50, 60) or a percentage. Completion logs either a cancelled or a finished message, pushes 100 percent if not cancelled, clears the cancel flag, and hands back the collected output files. None of this logic is wrong. The problem is that every member it touches has a meaningless name, so reading it means constant cross-referencing.

The fix is a pure rename. On settings: `afv`/`afw` become `OverwriteFile`/`OverwriteTable`, `ahy` becomes `InputFiles`, `afs` becomes `OutputFile`, `aiu` becomes `ParseArguments`, and `ahx`/`aiv` become `Key`/`ValidateKey`. On the converter: `atp` becomes `Tables`, `aug` becomes `Cancelled`, `atq`/`atr`/`ats` become `SourceFile`/`SelectedTables`/`CurrentTable`, and the log helpers get `Log…` names. The licence-key branch and its `MaxRecords` assignment keep exactly the same condition and effect; I am only renaming what they refer to. I considered leaving the opaque names and adding comments instead. That would still leave the other form and worker files unreadable, and those already need the same names, so renaming the members themselves is the only consistent choice.

The enum needs care. The new `ProgressKind` has aliases that share a value, for example `SourceOpened`/`Opening` = 1, `TableFinished`/`OpenFailed` = 5 and `FieldInfo`/`Skipped` = 14. The CSV worker reports `Opening`, `OpenFailed` and `AskOverwrite`, so each alias has to land on the case that the old `D0xx` label hit. I still need to confirm that every old `D0xx` maps to the value I am giving it; probably each keeps its underlying number. In the switch itself I can name only one alias per value, because two labels with the same constant will not compile. I have checked that the labels I am using are all distinct. Some pairings will look odd by name, such as `SourceClosed` leading to `LogOpenFailed`. I am keeping every kind-to-handler pairing exactly as it is, because changing behaviour is not the goal here.

Other files must change with this. The main form switches to the same names (`Password`, `SourceCharset`, `SeparateFiles`, `SendUsagePing`, and so on) and drops the `using ay` it no longer needs. The CSV worker uses `TypeOfFile`, `OverwriteTable` and `SingleSheet`. `bc.AppCore` becomes a static holder whose static constructor runs an initializer once, creating `CsvToXlsSettings` and `CsvToXlsWorker`. Any remaining caller of the old names will simply fail to compile, so the build itself acts as a checklist.

Edge cases stay as they are. `OutputFile` is null-checked before its length is read. A cancel set through `CancelConversion` still breaks the loop, and it is still reset to false on completion, so the next run starts clean. Duplicate outputs are still filtered with `IndexOf` before being added.

A test should run a command-line conversion with fixed overwrite policies and confirm several things. Log entries and output files should match the earlier run. A missing source should produce the same failure code. Progress should reset, step and end at 100. Cancelling midway should log the cancelled message and leave `Cancelled` false afterwards. Another test should fire each progress kind, including the alias names the worker uses, and check that each reaches the same handler as before.